The selection summary should show the chosen categories, such as size and motion, in the selected language instead of the stored German values, and match the motion page. Changing the language while the modern size page is open should redraw that page in the new language.

The summary text is built from the labels plus TranslateGermanCategory applied to _ausgewaehlteGroesse, _ausgewaehlteBewegung and the other choices. Nothing in this class defines that helper, so the summary cannot be built. The motion page already translates its summary with TranslateSel and MoodLanguage. I will make the helper a one-line call to that. A second lookup table would drift from the motion page, and a wrapper keeps both pages giving the same words. Values that TranslateSel does not know behave however TranslateSel handles them, which I still need to check.

The code-built size page hooks LanguagePicker.SelectionChanged once, through ModernSizeLanguageChanged, because the page itself is rebuilt each time it is shown. A language change queues a re-render of that page. I will expose RefreshModernViewAfterLanguageChange as an Action member that the queue can take. The short name `go` is unclear, but the queued call probably refers to it. Because the call runs later, RefreshModernViewAfterLanguageChange should redraw only if the page is still visible at that point. I need to confirm that it does.

Tests should cover three cases:
- Switching the language updates the summary categories.
- Switching the language while the size page is visible rebuilds it with translated titles and cards.
- Switching after the page is hidden does not bring it back.